Refilling the GIB user list tables from the downloaded archive loses data. When the archive has more than one entry, only the users from the last entry end up in the PK and GB tables. When an entry is malformed or an insert fails, the error is only logged and the call still reports success. The tables can be left empty or half filled. After a refill, both tables should hold the users of every entry. If anything goes wrong, the tables should keep their earlier rows and the caller should get the error. Other code looks recipients up in these tables, so they must be complete.

Today the method downloads the binary user list and unzips it with Tools.zip2XmlNew into a set of entries. For each entry it opens its own SqlConnection, runs TRUNCATE TABLE on both the PK and GB tables, parses the entry's XML and inserts each user into one table or the other based on its unit. Any exception inside that per-entry block goes to Tools.logError and is swallowed. The loop then moves on, and in the end the method returns "". There is also a Path.GetTempFileName() call at the top whose result is never used. It only leaves an empty temp file behind each run.

The data loss comes from the truncate sitting inside the loop. Every entry wipes what the previous entries inserted, so only the last entry survives. The silent failure comes from the inner catch. A missing Items node or a missing IDENTIFIER, ALIAS or TITLE element throws partway through an entry. By then the tables are already truncated and partly refilled. The caller cannot tell, because the error never leaves the loop.

I want the whole refill to be one unit of work. That means one connection and one SqlTransaction opened before the loop. Both truncates run once at the start, the loop only inserts, and Commit happens after the last entry. On any exception I log it, call Rollback and rethrow. The outer handler probably turns that into the returned error text instead of "". I could instead move the truncates out of the loop and keep one connection per entry. That fixes the overwrite, but a failure in a later entry would still leave the tables truncated and half filled. Loading into staging tables and swapping them is another option, but it needs new tables and configuration. In SQL Server, TRUNCATE TABLE is transactional, so a single transaction gives the "old rows or new rows, never a mix" behaviour without any schema change. I also drop the unused temp file call.

Every SqlCommand on that connection must be given the transaction. That covers both truncates and both insert commands. Otherwise SqlClient refuses to run a command on a connection with a pending local transaction. The table names are still concatenated from _databaseTable, since they cannot be parameters, and the insert parameters stay as they are.

There are a few edge cases. An archive with no entries now truncates both tables and commits, leaving them empty. That is not the same end state as before for that input, when the truncate never ran and the tables kept their rows. A user whose unit is neither GB nor PK is still skipped without error. A missing element anywhere now rolls back everything, including entries that parsed fine. That is stricter, but it is what keeps the tables consistent. If the connection itself breaks, Rollback can throw too and hide the original exception. That is worth keeping in mind, but the error is logged before the rollback, so it is not lost. The transaction now holds locks on both tables for the whole load. Readers will probably wait rather than see empty tables, which is the better trade.

A test should feed an archive with two entries whose users fall into both units. It should check that the PK and GB tables afterwards contain the users of both entries. A second test should seed the tables and feed an archive where a later entry lacks an Items node or a required element. It should assert that the seeded rows are still there, that nothing from the earlier entry was kept, and that the method returns an error rather than "". A third case should confirm that no temp file is created by a run.